The associations node under a repository object in the tenancies API client has no constructor. Its parent cannot create it with a link to the parent node and the internal client. It needs one so that requests on the associations path carry the correct "associations" segment and have a working client to send through.

Today the associations node class derives from RequestNode and holds a private bifrostRequestBuilder field, but it has no constructor. Nothing sets that field, and the path segment for this node is never given to the base. Its parent, the object-id node, is getting a constructor of its own in the same pass. It probably builds the associations node, so the child needs a matching way to be built. The pattern across the other nodes is the same: take the nullable parent RequestNode and the InternalBifrostClient, pass the parent and the literal segment to base, and store the client.

This node has no route parameter, so it uses the two-argument base call with "associations", like the cloud-vault-objects node. I keep the field name bifrostRequestBuilder, which the pending-export child getter probably reads. I still need to check the object-id node's accessor so it calls this constructor. A test should build a path down through associations and assert that the URL ends with the associations segment after the object id, with the client passed on to child nodes.